The challan import test only covers a BSR code with a leading zero. The challan number also has its leading zero lost, because the override sends both values as numbers. The test should cover a challan number with a leading zero too, so that dropping it is caught.

The test builds a slip where the BSR code starts with "0" followed by Unique(6), and the challan number is a plain Unique(5). It saves the slip through F004_ImportFacade.SaveChallans and checks that the challan is stored with a total of 700. The comment says the override sends the BSR code as a number. It sends the challan number the same way, so a leading zero there is also at risk, but the test never tries that case. I am making the number "0" plus Unique(4). That keeps the same five-character length while forcing the leading zero. I am not adding a separate test, because the same setup already exercises the path.

This test only checks that the save succeeds and that the amount round-trips. It does not prove the zero is kept. If the assertions below compare the stored BSR code or number, they will now also cover the number. Either way, I need to check that the padded number still matches whatever uniqueness or length rules the save path applies. I also need to check that the lookups by branch stay unambiguous.